Loading hourly relative humidity for a city has three problems. First, the flag that pauses template writes during loading is shared by every object. If one load fails partway, later edits on unrelated objects silently skip the template. Second, the data reader opened by the id-based constructor is never closed. Third, outside the WEB state, the 24-hour humidity array is left unfilled after loading, so anything reading it sees zeros. Each object should manage its own loading state, the reader should always be released, and every load path should fill the array.

Today `GradSatniRelativnaVlaznost` keeps `_updateTemplate` as a static field. Both loading constructors set it to false, call `SetupFields`, fill the object and then set it back to true. While it is false, setters write only to the working database. They do not touch the template or mark a user change. Because the field is static, the pause applies to every instance at once. If the id-based constructor throws while reading, the reset never runs and the flag stays false for every instance until another load completes. Two loads that overlap would also toggle the same flag under each other. Making the field per instance fixes both problems. A failing load then only affects an object that the caller never receives, because the constructor throws. I am not adding a try/finally for the reset, because that orphaned instance does not matter.

The id-based constructor gets a `DbDataReader` from `ManageDB.GetDataReader` and never disposes it. Wrapping it in a `using` block releases the reader on a normal exit and also when `FillObject` or `Read` throws. The missing-row behaviour stays as it is. If `Read` returns false, nothing is filled, the ids and Phi values stay 0, and no exception is raised. I am moving that comment inside the block.

The array gap comes from the split in the row-based constructor. In the WEB state it calls `LoadData`, which parses each Phi column and then copies `Phi_0` through `Phi_23` into `relativneVlaznosti`. Every other state goes through `FillObject`, which calls `InitializeObject(this, dr)` inside a try/catch and never touches the array. The id-based constructor always uses `FillObject`, so it has the same gap. One option is to route the non-WEB path through `LoadData` as well. I would rather not do that. It would replace the generic `InitializeObject` fill with per-column `float.Parse` calls and push every value through the setters again. Instead, right after `InitializeObject` succeeds, I copy the 24 backing fields `phi_0` to `phi_23` into `relativneVlaznosti`. Because the copy sits inside the same try, a failure in `InitializeObject` skips it and falls into the existing catch. I still need to check what that catch does.

Some edge cases need care. `CopyTo` into `relativneVlaznosti` at index 0 needs the array to exist and hold at least 24 elements, so I need to confirm that it is allocated with that size before `FillObject` runs. I also need to confirm that `InitializeObject` really fills the lowercase backing fields and not only the properties. As before, the array is still only a snapshot taken at load time, and later Phi setters do not update it. I am rewording the `LoadData` comment to say this happens "when loading" and not only in `LoadData`. I am also fixing the constructor comment that claims the non-WEB path leaves the array untouched.

Tests should cover four things. Loading in a non-WEB state through either constructor gives a `relativneVlaznosti` that matches `Phi_0` to `Phi_23`. A load with no matching row still gives zeros without throwing. After one instance's load throws, a setter on another instance still writes to the template. The reader is disposed both when reading succeeds and when it throws.